Addon data is attached to monthly attendance detail rows by employee rather than by the attendance record itself. An employee with several monthly rows gets addons from the wrong month, or the last matching record's addons spread across every row. Each detail row should carry only its own record's addons.

Right now the nested loop over MonthlyAttendanceDetailDTOs and the loaded MonthlyAttendances compares the DTO's EmployeeId with MonthlyAttendances[n].Employee.Id. When an employee has more than one attendance record, every one of that employee's DTOs matches every record. Whichever record with addons comes last wins for all of them. The comment above the loop even says so, so the behaviour is known but wrong for multi-month data. The DTO already carries MonthlyAttendanceId, so I match on that against MonthlyAttendances[n].Id. That is a one-to-one key, which fixes the result without any extra grouping by employee. The stale comment goes too. Records without addons are still skipped by the existing Count check, so their DTOs keep a null FeAddon.

The test should put one employee across several months where only the January record (47001) has a "Bonus" addon. It should check that 47001 is the only row with a non-null FeAddon, rather than checking one row by position.